The time-and-sales histogram setting has too many overlapping modes. "Hide" duplicates "None" and "Right" duplicates "AlignedToRight", and "Classic" has no clear meaning. The TnS dialog reads only the legacy "Hide" and "Right" values, so it can disagree with the other modes. I want the setting narrowed to none, left-aligned and right-aligned, with the dialog honouring exactly those. The dialog's quote subscription should also be tagged with the module name used by the rest of the subscription naming cleanup.

Right now both `OnTnSSettingsChanged` and `Init` work out visibility by comparing `Config.Instance.Trading.TnsHistogramMode` with `TnsHistogramMode.Hide`, and right alignment by comparing it with `TnsHistogramMode.Right`. The enum also has `None`, `AlignedToLeft`, `AlignedToRight` and `Classic`. Choosing `None` therefore leaves the histogram visible, and choosing `AlignedToRight` does not align it right. The enum is being cut down to `None`, `AlignedToLeft` and `AlignedToRight`, so these comparisons have to move to the surviving members. Visibility becomes "not `None`" and right alignment becomes "equals `AlignedToRight`". Anything else, which is only `AlignedToLeft`, gives a visible histogram aligned left.

I would rather remove the duplicate members than keep them as aliases, because aliases leave two spellings for one state and make comparisons like these easy to get wrong. The two places that read the setting must stay identical, so I'm changing both the same way.

The same cleanup renames `ModuleNameEnum` members across the codebase. `TnsList` becomes `TnS` in this file, and the other subscribers (order dialog, charts, alerts, calculator, indicators) get matching names. Every remaining reference to the removed or renamed members, including XAML, settings UI and any converters, still needs a look so the build stays clean.

Persisted configs probably hold old values. `Hide` and `Right` came after `AlignedToRight` in declaration order, so they have no counterpart once removed. Whether they load as undefined values or fail to parse by name depends on how the config is serialized, and migration needs checking.

A test should pin down three cases. `None` hides the histogram. `AlignedToRight` shows it aligned right. `AlignedToLeft` shows it aligned left. It should check both `Init` and the settings-changed path.